Extracting an archive into the working directory quietly swallows any entry that fails, and the operation still reports success. Files that already exist are also handled by default behaviour with no say from us. Extraction should report the first failure to the user, treat the run as failed, and never overwrite files already in the working directory.

Today the loop over `zip.Entries` skips the details file and anything that would land outside the destination, then calls `entry.Extract(destinationFolderPath)` inside a bare `catch { }`. Any per-entry failure disappears, and the method returns true, so the caller believes everything arrived. The plain `Extract` call also leaves the existing-file case to the library's default. Probably that default raises an exception, which is then silently eaten, but that is worth checking. I'll pass `ExtractExistingFileAction.DoNotOverwrite` so existing files are kept deliberately rather than by accident.

I want to keep the per-entry isolation, since one bad entry shouldn't stop the rest from extracting. So I won't rethrow. Instead I'll record only the first exception in a local declared before the `using` block. After the zip is disposed, if an error was recorded, I'll show its message with `MessageBox.Show` using `Properties.Resources.Error` and return false. Doing this outside the `using` means the archive is closed before the dialog blocks.

Skipped entries (the details file, and paths outside the folder) must still not count as errors. A test should cover three cases: an entry that fails to extract yields false with the others still extracted, an existing file is left untouched and is not reported as an error, and a clean archive still returns true.